This DB2 U2 provider class compares references against null through explicit casts, such as `(DataTable) null`, `(DataColumn)null` and `(DataRow[]) null`. The same casts show up when local variables are initialized. They do nothing, they clutter the null checks in the data-table customization code, and they make the file read as though something unusual is going on. I want these null checks and initializations written in plain, idiomatic C# without the casts. Behavior must stay exactly the same, so the code is easier to read and maintain and matches the rest of the codebase.

Right now customizeVSDataTable and customizeVSDataTableDetails guard their ref DataTable argument with `dt == (DataTable) null` and throw ArgumentException if it is null. Further down, keyTab, fileInfoTab and dictTab are declared as `(DataTable) null`, colRow is declared as `(DataRow[]) null`, and keyTab and dictTab are checked with `!= (DataTable) null`. The three helpers SetColumnValueAsZero, SetColumnValueAsEmpty and SetColumnValueAsNull look up `dt.Columns[colName]` and compare the result to `(DataColumn)null`. Near line 949 inTempTable gets the same kind of check. Every one of these casts tells the compiler something it already knows.

The casts change nothing. Each left operand, or declared type, already fixes the type, so the compiler resolves the same equality operator and assigns the same value without them. DataTable, DataColumn and arrays are reference types, and as far as I know none of them defines its own == operator that the cast might be steering toward. I'll take one more look at that before I finish. If it holds, `x == null` and `x == (T)null` bind identically, and dropping the cast only makes the code easier to read.

I could also switch to `is null` or `ReferenceEquals`. That would be a different style from the rest of the file and might depend on the language version the project builds with, so I'll just write plain `== null` and `!= null`. I'll also keep the explicit types on the locals rather than switching to `var` with a null initializer, which wouldn't compile anyway. The lines around these checks stay exactly as they are: the ArgumentException messages, the Select filter expressions built with EscapeLiteral, and the dt.Columns.Add call.

A few spots need care. The DataColumnCollection string indexer returns null for a missing column, so the helpers' check-then-add logic still works after dropping the cast. The inner `!= null` check after Add is redundant in practice, but I'm leaving it because removing it isn't part of this cleanup. `DataRow[] colRow = null` has to stay a typed declaration so later `keyTab.Select(...)` results can be assigned to it. Any edit that accidentally flips == to != would change behavior, so I'll compare each condition's operator before and after.

Other files in the project probably use the same cast-to-null pattern, so the same cleanup should go there too. I'll grep for `) null` and `)null` across the provider sources to make sure the style ends up consistent. Nothing about the public or protected surface changes, so overrides and callers need no updates.

This is a no-op for behavior, so any test only needs to confirm nothing moved. customizeVSDataTable and customizeVSDataTableDetails should still throw ArgumentException when given a null table. The SetColumnValueAs* helpers should still add a missing column and fill every row, and should leave an existing column alone. The key-lookup path should still handle a null keyTab or dictTab without throwing. If those cases are already covered, a clean build plus the existing suite is enough.